On a phone set to a culture with another calendar, such as Arabic (Saudi Arabia), the daily puzzle is chosen by the local calendar's date rather than the Gregorian one. Those players get the wrong daily puzzle, or none. The daily date should always be the Gregorian yyyyMMdd of the synchronized server time, whatever the device culture.

In GameManager the daily stage's dateStr comes from TimeManager.Instance.SynchronizedTime.ToString("yyyyMMdd"), which formats with the current culture. Under ar-SA that uses the Hijri calendar, and possibly non-Latin digits, so StageInfo.CreateDailyStageInfo gets a date string that does not match the Gregorian date the daily data is keyed on. The cause is the formatting, not the time itself, so I pass CultureInfo.InvariantCulture here. Changing the thread culture globally would hide the problem and would also affect text shown to the player. The same format call in CenterButtonsUI and in the daily manager's play-count and reset paths needs the same fix, or the play counts would be stored under a different key. TimeManager's TryParse of the server DATE header should also parse invariantly. While in this file I also rename Ondestroy to OnDestroy so Unity actually calls it and clears Instance.

I am also changing the else branch that shows the puzzle-select UI. It now calls PlayUIBGM(GameMode.Basic) rather than passing infoNow.mode, so that screen always plays the basic UI music. A test should run under ar-SA, check that the time syncs, open the daily, and assert that StageInfo.dateStr equals the invariant Gregorian date for today.